Video conversion has three problems. When setting up the ffmpeg batch script fails, the converter still goes on: it may try to start the process, stamps a creation time on an output that was never written, and reports the file as copied. A script that writes a lot to standard output can hang the conversion. Source names carrying the medium or low web suffix are not cleaned properly, so the wrong base name is used to find localized files. Failed conversions should be reported only as errors, runs should not stall, and every suffix variant should be stripped cleanly.

FfmpegSetup prepares the batch-script process and returns a status string. The CD, Web, WebMed and WebLow paths each pass that string straight into Logger.Log, then call Settings.SetCreationTime and raise EventType.Mp4Copied. Nothing looks at the result. When setup throws, the catch block logs the exception, raises EventType.Error and returns a "Video Internal exception" message, but the caller still treats the file as copied. So one failure produces an Error event followed by an Mp4Copied event for the same file, plus a creation-time stamp on an output that may not exist.

The catch block also leaves _started as it was. The run step checks _started before calling _ffmpeg.Start(), so a setup that got partway before failing can still lead to a process start. I will reset _started to false in the catch. I should check where _started is set to true, to be sure this reset really covers every failure inside the try.

In each caller I will keep the result in a local, log it as before, and return early unless it matches the success text, the source path followed by " successfully output to ", the output path and a full stop. Matching a string is fragile. Changing FfmpegSetup to return a bool or a result object would be sturdier, but it would change the signature and the logging at every call site. For now the check stays local to these four methods. I must confirm that FfmpegSetup's success branch builds exactly that text with the same srcPath and outPath. Otherwise every conversion would silently stop before SetCreationTime.

On the hang: the comment in the run step says standard error is read to the end before WaitForExit so the pipe cannot fill. Standard output is probably also redirected, and nothing drains it. A chatty script could fill that buffer, block, and never exit while we wait on stderr. Calling BeginOutputReadLine right after Start drains stdout asynchronously without competing with the synchronous stderr read. Reading both streams synchronously could deadlock. I still need to check that RedirectStandardOutput is set; BeginOutputReadLine throws if it is not. I also need to check whether an OutputDataReceived handler exists or whether discarding the lines is fine.

The suffix bug is about order. Both name-normalizing blocks remove cd, then web, then web_med, then web_low. Web is probably a prefix of the other two web suffixes. If so, removing it first eats the front of a medium or low suffix and leaves a stray tail in the name. Then the later Replace calls no longer match, and the locale lookup builds candidates from a corrupted base name. Removing web_med and web_low before web fixes this in both places. The cd removal stays first and is unchanged. If any suffix turns out to contain another in a different way, the order needs another look.

Tests should check that when FfmpegSetup fails, only the Error event is raised, with no Mp4Copied and no creation-time change. They should check that a failed setup never leads to a process start. They should check that a script writing a lot to stdout finishes instead of hanging. And they should check that names using each web suffix variant, with and without a locale, reduce to the same base name as the plain web case.